When a processed expense produces refund entries but none of them are Autorizado, the expense's status is never set, so it never shows as waiting for authorization. Separately, refunds against an expense can only be applied while it is Autorizado. Expenses already in ADevolver or Procesado are rejected even though they legitimately need refunds.

Right now, after the devolución records are saved, gasto.Status becomes ADevolver only when some entry is born Autorizado. In every other case the status is left as it was. A gasto whose entries are all Pendiente therefore never reaches Comprobando, and the workflow can't tell it is waiting for authorization. I'll add an else branch that sets StatusGasto.Comprobando, so both outcomes are explicit. The rest of that save path, the ModificadoPor assignment and what follows, stays as it is.

Further down, the method that registers a new devolución rejects any gasto that isn't Autorizado and throws GastoNoStatusValido. That blocks applying refunds to expenses that are ADevolver, which is exactly the state that means money is owed back. It also blocks Procesado expenses. I'll widen the check to accept Autorizado, ADevolver and Procesado and keep rejecting everything else. Tests should pin down three things: the status after processing with and without an Autorizado entry, that a refund is accepted in each of the three allowed states, and that other states still throw.